The two boolean flags in Image_Indicate are named `check` and `check2`. Those names say nothing about the help-image paging they control, so anyone reading ImageChange or HelpScreen_Active has to trace every use to understand when clicks advance images. Give them descriptive names and keep the paging behaviour exactly the same.

In ImageChange, the current image advances only when the "image" PlayerPrefs value is 0, `check2` is true and Count is below Images.Length - 1. The first time Count reaches 1, both flags are cleared. `check` never becomes true again. `check2` is set back to true in HelpScreen_Active. So `check` is really a one-time "stop still pending" marker, and `check2` is the gate that allows paging. I'll rename them `stopPending` and `pagingOn` to match those roles. The existing comment mentions `check2`, so I'll update it to the new name.

I'm not restructuring the logic, for example by merging the flags or replacing them with a count threshold. That would risk changing when clicks pause, and this is meant to be a pure rename. Both fields are private, so other classes probably can't reference them. Unity serialization only covers public or [SerializeField] fields, so renaming shouldn't drop any inspector values. I'll still search the project for the old names to confirm. A test should check three things: paging stops after the first advance to index 1, it resumes after HelpScreen_Active, and it never stops again at index 1.